Looking up a voucher by its number never finds it: the lookup returns null and the status check always reports Temp, even for saved vouchers. Also, when saving or removing a voucher fails and a later retry succeeds, the caller still gets the failure path and the error is logged anyway. Lookups by number should work, and a successful retry should be reported as success.

Both number-based queries filter with a predicate that calls `p.GetSanadNo()` inside the expression passed to `Where` or `FirstOrDefaultAsync` on `AsyncConnection.Table<Sanad>()`. The SQLite LINQ provider translates the expression tree to SQL, and it probably cannot translate an arbitrary method call. So the query either throws, which the surrounding catch turns into null, or never matches. That explains why `MapFromDatabase.MapAsync` gets nothing and why the status lookup falls back to `SanadSt.Temp`. What `GetSanadNo` does exactly is unclear to me. I filter on the `SanadNo` property directly because the provider can map it to a column. I still need to confirm that `SanadNo` is a stored column and holds the same value `GetSanadNo()` would return. I prefer this to loading the whole table and filtering in memory, which would also work but scans every row.

In the catch blocks of `SaveAsync` and `RemoveAsync`, the retry is awaited but its result is thrown away. Control then falls through to `WebErrorLog.ErrorLogInstance.StartLog(ex)` and whatever comes after it, so even a successful retry ends up logging and probably reporting failure. Returning the recursive call's result fixes that. A retry that keeps failing still reaches the logging path once `tryCount` hits zero.

Tests should check three things. A saved voucher must be found by its number. Its real status must come back rather than Temp. A save or remove that fails once and then succeeds must report success without logging an error.